The Rosstat send path in the desktop client compares the report stream against `ReportStreamType.Statistica`. Other screens test for Rosstat under different member names. Rosstat reports need to be recognised consistently wherever they are handled, so that sending sets the Rosstat flag and records the Rosstat-sent status.

In this file the send routine starts with "ФНС" as the service text and clears `KELite.ke_rosstat`. It sets `isRosstat` and `KELite.ke_rosstat` only when `Doc_Slot.ReportStreamTypeValue` equals `ReportStreamType.Statistica`. After the draft id comes back, the same check decides whether `UpdateDocKonStatusCommand` records `DocumentKonStatus.Sent_Rosstat`. Elsewhere the code names the same stream `Rosstat`, `Release11` or `STATISTIC`. The enum is being settled on single names such as `RosStat`, `Fss`, `FsRar` and `FinMarket`, so `Statistica` has to become `RosStat` here too. Otherwise this file will not compile, or it will silently test a different value.

I am changing both comparisons to `ReportStreamType.RosStat` and leaving the branch bodies untouched. Other call sites still need a look for leftover old names. One is probably the comment "Only Release11 reports use the Rosstat path" in a related file, which goes stale. A test should send a `RosStat` document and check two things: that `ke_rosstat` is set, and that the status becomes `Sent_Rosstat`. For an FNS stream, the flag must stay false.